In the G3XIMGNormalMap render loop, the reused output pixel is named `ccc`, which says nothing about its role. Anyone reading the conversion has to work out what it holds. Give it a descriptive name so the alpha-to-red, green-kept, opaque-output mapping reads clearly, with no change in behaviour.

The render method creates one ColorBgra before looping over the rectangles. For each pixel it sets R from the source alpha, copies G from the source green, sets B and A to 255, and writes the result to dst[x,y]. The variable doing all of this is called `ccc`. That name hides the fact that it is the assembled normal-map pixel, so the comment above the assignments is left to carry all the meaning. I want the identifier to say what the value is.

This is a pure rename to `normalPixel`. I'm keeping the single instance that is allocated outside the loop and reused, and not building a fresh ColorBgra inline. It is a struct reused for each pixel, so the current form is fine, and restructuring it would widen a cosmetic edit. The variable is local, so nothing outside this method needs to change. The output must stay identical pixel for pixel, so an existing render comparison, if there is one, should pass unchanged.